The exception helpers in InnerExceptionSearcher can only be called as static helpers, such as InnerExceptionSearcher.GetInnerMostException(e). The new error-reporting code has to dig out the innermost exception, the inner WebException, or whether an SSL/TLS failure is involved, and these nested static calls read poorly. I want the same lookups (GetInnerMostException, GetInnerWebException, the two type-based searches and the SSL/TLS checks) to be callable directly on an exception or an exception array. Every existing static call must keep working.

Today InnerExceptionSearcher is an ordinary public class that holds only static members. GetInnerMostException and GetInnerWebException walk down InnerException recursively. GetFirstInnerExceptionOfType and GetInnerMostExceptionOfType do the same for a generic type. CheckSslTlsErrorExists loops over an array and CheckIsSslTlsError tests a single exception. Nothing about their behaviour is wrong. The need is call-site ergonomics, probably for the new handled-error payload and reporting code, which wants to write error.GetInnerMostException().

The smallest way is to turn them into extension methods. I mark the class static and add `this` to the first parameter of each public method, including the Exception[] overload. I keep them in this class instead of adding a separate extensions class next to it, so there is no duplicate logic and old calls like InnerExceptionSearcher.GetInnerWebException(e) still compile unchanged. The recursive calls inside can stay as they are. The generic parameter named Type, which shadows System.Type, is unclear but harmless, and I leave it.

Things to check: making the class static breaks any code that creates an instance of it, so I need to search for that. Extension syntax also only resolves where Telerik.CommonInstaller.DataAccess.Exceptions is imported. Null handling is unchanged: the type searches return early for a null e, but GetInnerMostException still dereferences e, and a null receiver now looks like an instance call that fails. A test should call the methods in extension form. For example, an InvalidOperationException wrapping a WebException with message "no route" should give that WebException from both GetInnerMostException and GetInnerWebException.